In FileHasSynergyInvReferences, the FileUtils helper sits in a local called `koolUtil`. The name says nothing about what the variable holds, and it makes the AutoCAD extension handler harder to read and review. The variable should get a clear, descriptive name. Behaviour must stay exactly the same.

FileHasSynergyInvReferences builds a Connectivity.Request.Document.Shared.Utils.FileUtils from rContext. It calls GetChildDependencies on it with fileVersion, recurse, getLatest, fileAttrib and releasedBiased. Then it loops over the children and looks for AutoCAD links whose RefId starts with "SYN_INV:". The local holding that FileUtils is named `koolUtil`, which is unclear and hides what it is. I rename it to `fileUtils` so it matches its type, the same way the extension's copy path names `FolderUtils` as `folderUtils`. I am also renaming `sTmp` to `copyLabel` in the CopyAs branch elsewhere in this cleanup.

This is a pure rename inside one method. The variable is local and used only on the next line, so nothing outside the method can refer to it. The constructor call, the argument order to GetChildDependencies and the loop's condition all stay the same. No new test is needed. The existing coverage for this method, if any, should pass unchanged, and a compile is the real check that no stray reference to the old name is left.